When a texture is first loaded synchronously and later requested asynchronously, the async request does not get a load task it can wait on, although the texture is already loaded. A load that throws also leaves the texture cached, so later requests get a texture that was never loaded. Both cases should work.

Right now GetTexture puts the new Texture2D into _mapNameToTexture before the ImageLoader runs. Only the async branch records anything in _mapNameToTasks. Later callers reuse the cached texture, and async callers are handed its task from _mapNameToTasks. So a name that was first loaded synchronously has no task entry, and the async path has nothing to give the caller. If Load or LoadAsync throws right away, the half-made texture stays in the cache and every later request gets it. My fix is to record Task.CompletedTask for a synchronous load, since that texture is ready. I also add the texture to the cache only after the load has started without throwing, so a failed load is tried again next time. Because the task entry follows loader.Load, a throw leaves both maps untouched.

OnDispose calls RemoveTexture, which can probably run on another thread. I take the same lock on _mapNameToTasks there so both maps stay in step. I still need to confirm that GetTexture's lookup locks on that same object. The test should load a texture synchronously, then request it asynchronously. It should assert that the same instance comes back and that exactly one pending task is added, already completed.